In the round-over tests, two tests end the same way. Each checks that the Husky Zombie achievement has not been reported yet, presses Continue, and then expects an interstitial ad to be logged, the main menu to be current, the game board to be hidden and the achievement to be reported. That block is copied into both tests, with small formatting differences. Any change to what "returning to the menu after a round" should look like has to be made twice. I want one shared description of that ending that both tests use, with the checks unchanged.

Both tests build up to the same finish. One sets TOTAL_BRAINS_EATEN to 5000, plays a QuickPlayGame round and ends it. The other checks the ranking colours and the solo classics count, then sets TOTAL_BRAINS_EATEN to 5001. Each then asserts that HUSKY_ZOMBIE is not reported, does "Continue", and asserts four things: the Chartboost interstitial line appears in the log, the current state is MainMenuState, HHZGameManager's gameBoard is inactive, and HUSKY_ZOMBIE is now reported. The only difference between the two copies is a blank line.

I'll pull those six statements into a private helper on RoundOverTests, named for what it checks: continuing to the menu while reporting Husky Zombie. Both tests will call it as their last step. I'm not making it a general helper with parameters for the achievement or the expected state. Only this one pairing exists, and a plain helper keeps each test readable as a story.

The helper has to keep the order. The "not yet reported" check must run before Continue, or the test would stop proving that pressing Continue triggers the report. The setup that differs stays in each test, because the helper assumes the counter is already set and the round-over screen is showing: the brains-eaten value of 5000 or 5001 and the way each round ends. The command handler in another file also changes how music and sfx commands are guarded. That doesn't touch these assertions, but I should run the whole round-over suite afterwards to confirm both tests still pass unchanged.